The movement code in Enemy and Friend declares variables well before their first use. It also reads the object's position through a throwaway copy in one place and directly in another. This makes the steering math harder to read. The code should be tidied so each value is declared where it is computed, with behaviour left unchanged.

In Enemy's update, dist2 is declared outside the egg check but is only assigned and read inside it. This needs confirming, because moving it inside is only safe if nothing after that block reads it. The velocity is built in three steps. First an unassigned velo is declared. Then transform.position is copied into tempv. Then the x component is computed from tempv.x while the y component reads transform.position.y directly. Friend has the same pattern aimed at target instead of plr and without randomPath. The mix of tempv and transform.position is the confusing part: it suggests the two might differ, but nothing between the copy and its use moves the object.

I'll declare dist2 at its assignment and initialise velo in one expression using transform.position for both components. Keeping tempv for both would also be consistent, but the extra copy buys nothing. The result should be identical, so a check only needs to confirm enemies and friends still steer toward the same points at the same speeds. That covers the Enemy randomPath offset.